Site data reports ignore sensor calibration. A sensor row in TSP.ADS_TMON_SITE_SENSOR can carry SENSOR_SCALE and SENSOR_OFFSET, but TSEGetSiteData converts each raw stored Celsius reading straight to Fahrenheit. Calibrated sensors therefore report wrong temperatures. Each reading should first become stored × scale + offset in °C and then be converted to °F, while uncalibrated sensors keep reporting exactly as they do now.

In TSEGetSiteData each log row's VALUE is cast to decimal as Fvalue, turned into °F with Fvalue * 9 / 5 + 32, and kept only if the result is above -100. The sensor's scale and offset never enter that calculation. The calibration is expressed in Celsius, so it has to be applied to the raw value before the °F conversion. Applying it to the °F result would give different numbers. The change is to compute Fvalue as the stored value times SensorScale plus SensorOffset. I still need to confirm that SensorScale and SensorOffset are read per sensor at that point, and that a sensor with no calibration yields scale 1 and offset 0, so its output does not change. The -100 °F cut-off stays as it is, but it now applies to the calibrated value, so calibration can move a reading across the cut-off in either direction.

The same raw-to-°F conversion appears in the UptimeDataServiceEngine paths: TSEGetSiteSensorData, TSEGetSiteSensorDataWithResult and UDSEGetSingleSiteSensorData. They get the identical calibration step, and their comments should say "calibrated" where they now say "stored". In the existing site test I calibrate only the Cooler, with offset 1 and scale 2. Its stored 5 and 6 should then read 51.8 and 55.4. The uncalibrated Freezer should stay at -4, and its -148 °F reading at 09:00 should still be dropped. That test fixes both the order of operations and the fact that uncalibrated sensors are unaffected.